When a product's accumulated volume, taste or flavor experience is larger than the total needed, its progress percentage goes above 100. The production progress bars then draw wider than their 108-pixel area. Each percentage should stop at 100 so every bar stays inside its frame.

Right now hp_per_volume, hp_per_taste and hp_per_flavor are each computed as the GameForm.productionNeedExpVolume_/Taste_/Flavor_ entry for nowId, times 100, integer-divided by tneed. Nothing bounds the result. If an experience value is larger than tneed, the percentage goes above 100. The comment that follows says the bar width is taken out of gwid (108) and reaches the full width only at exactly 100 percent. So any value over 100 probably draws a bar that spills past its frame. I still need to check where tneed comes from to see how overshoot happens in practice.

The fix is to clamp each of the three percentages to 100 right after they are computed. I could clamp the pixel width later instead. Clamping the percentage keeps every later use consistent, including any displayed number. Exactly 100 stays 100, and values under 100 are unchanged. I am not adding a lower bound. A test should give an experience value above tneed and check that the bar width equals gwid, not more, while 100 or less renders as before.